When a floor is entered from saved rows, the hero currently attacks bare-handed and deals only a few points of damage instead of using the weapon recorded in those rows. The hero should fight with the saved weapon, so that a loaded floor plays like the original one.

The test that loads the floor already checks the current task, the scene type and that the guide is finished. It never checks the hero's combat state. The hero's equipment is probably not being applied from the saved rows, so attacks fall back to bare-hand damage. I still need to look at the floor-loading code to find where the hero is built and why the saved weapon slot is skipped or overwritten. The fix belongs in that loading path. A default weapon set in the test would hide the bug.

To pin this down, the test picks the first close-range monster from GameData.monsterList and opens its mask grid. It sets the monster's hp to 1000 and its dodge and block rates to zero, so the hit always lands and does not kill. Then it clicks the monster, waits, and asserts that Hero.GetInstance().LastAttackDmg exceeds 10, which bare hands cannot reach. If LastAttackDmg does not exist on the hero yet, it has to be added and recorded on each attack.